The modify-access dialog's access levels now go by their rights (view, edit, share, administer), and the old names such as Administer, EditAndShare, ViewAndShare, Customize and None no longer fit. Setting a document permission from the selected level must keep working under the new naming and give the same flags as before. Otherwise picking a level in the dialog would write the wrong permission.

UpdatePermissions turns the selected AccessLevel into flags on an NdDocumentPermission. None is set only for no access. Administer is set only for the top level. Edit is set for edit, edit-and-share and administer. Share is set for view-and-share, edit-and-share and administer. View is set for every level except no access and customize. CabinetDefault and DefaultPermissions are set together for customize. The enum now uses NoAccess, V, VS, VE, VES, VESA and Custom, so the old member names stop resolving here. The same rename reaches the view model, where Viewer becomes V and Editor becomes VE.

I keep an explicit comparison for each flag rather than deriving the flags from the letters in the member names. It reads plainly and mirrors GetAccessLevelFromPermition in the new helper. The mapping itself stays as it was. The edge cases need care: plain V sets only View, and Custom clears View while setting both default flags. A test should round-trip every level through UpdatePermissions and GetAccessLevelFromPermition and get the same level back. This includes that NoAccess sets None and that VESA sets Edit, Share and Administer.